The MIME media type object keeps stale state. After re-parsing a new content type string, the old boundary, charset and name still show. After setting Type, TypeAsEnum still returns the old enum. Generated boundaries never use 'Z' and pick 'N' more often. Each of these should reflect the current data.

In the parse path I reset mType, mSubtype and mTypeEnum and delete the parameters. I leave mBoundary, mName and mCharset alone, relying on a comment that the getters refresh them when a matching parameter exists. When no matching parameter exists, though, the getters return the old cached value. So after re-parsing "text/plain", Boundary and Charset can still give the earlier multipart values. The fix is to clear all three to "" alongside the other fields. I prefer that to changing each getter. The Type setter has a similar problem: it stores the string but keeps mTypeEnum. Setting mTypeEnum to MType.Null presumably makes TypeAsEnum work it out again from the new string.

BOUNDARY_CHARS lists 'N' twice and omits 'Z'. I rewrite it as 0–9 followed by A–Z, which keeps the count at 36 entries. Any code that indexes into it by length should still work, but that is worth a quick check. The tests should pin down two things. First, re-parsing "text/plain" after a multipart type gives empty Boundary and Charset. Second, TypeAsEnum changes from Multipart to Text after Type = "text".